The debug helpers that complete a level and exit call ReloadScene with bare integers such as 2, 1 and 27. Nobody can tell which game mode, menu section or popup these stand for, and the values could drift from the real definitions. The calls should state plainly which mode, section and popup they mean.

Today the level-completion helper records a finished level with its unlocked star, then calls ReloadScene(2, 1, 27, null). Exit calls ReloadScene(2, 3, 27, null). The only hint is a comment saying the two differ in their second argument. From the matching call sites elsewhere, 2 is the menu game mode, 27 means no popup, 1 is the map section and 3 is no section. So completing a level returns the player to the map, and exiting returns them to the plain menu. I want to write these as casts of Ben10GameModeType.Menu, MenuSection.Map or MenuSection.None, and Ben10PopUpType.None. That keeps the int-based ReloadScene signature as it is and doesn't force changes on every other caller.

The enum members must hold exactly the values they replace, or the behaviour changes silently. I probably need to confirm MenuSection.Map is 1, MenuSection.None is 3, Ben10PopUpType.None is 27 and Ben10GameModeType.Menu is 2. I'll update the comment to name the map section instead of "the second argument." The same cleanup fits the SwitchScene call, the single-argument ReloadScene call and PopUpManager.Show, so those should change at the same time. A test should check that each enum value equals the literal it replaces.